The data subject request handling matches archival records to a subject by raw substring on SubjectHeading. When one subject ID is contained inside a longer identifier (for example "123" inside "1234"), unrelated records are wrongly counted. This can block a deletion request under a legal hold that belongs to someone else. It can also put another person's archival metadata into a subject's data export. Only records whose heading names the subject as a whole identifier should count.

Right now the legal-hold check does an AnyAsync over ArchivalMetadatas using m.SubjectHeading.Contains(subjectId), combined with HasLegalHold or a Permanent StorageDuration. The export path probably selects archival metadata with the same kind of Contains filter, then builds exportData from it. Contains is a plain substring test, so a heading that mentions a longer ID sharing a prefix or suffix with ours also matches. For the hold check that gives a false refusal. For the export it leaks records belonging to another subject.

I want to keep the database doing the cheap coarse filter, because Contains translates to SQL and narrows the rows. After that I apply an exact boundary check in memory. For the hold I switch from AnyAsync to selecting just the SubjectHeading strings, then test them. For the export I filter the already-materialized list before building exportData. I'm not trying to make the boundary rule translate to SQL, since a regex or LIKE with character classes isn't portable across providers.

The helper walks every occurrence of subjectId using ordinal IndexOf, and advances by one so overlapping occurrences are still tried. It accepts a match when the characters on both sides are either the string edge or not a letter or digit. It treats a null heading as no match. Punctuation such as hyphens or underscores counts as a separator. That is a judgment call worth noting.

Tests should cover:
- "A123" and "1234" not matching "123";
- "123, 456" and "x-123" matching;
- a heading where the first occurrence is embedded but a later one stands alone;
- a hold on a neighbouring ID no longer blocking, and exports excluding it.